Reading entries from the Directory event log fails when a row has no value in DateTime1Utc or DateTime2Utc. Events that leave these dates unset should still load, with the missing dates coming back as empty dates, so the event list can be read in full.

The code that fills an EventItem from the data reader assigns myReader("DateTime1Utc") and myReader("DateTime2Utc") straight to properties of type Date. When either column holds NULL, the reader returns DBNull, and converting that to Date throws. So one event without dates breaks the whole read. Some constructors of EventItem never set these dates, so such rows probably occur. The string fields next to them avoid the problem by appending "" to the value, but that trick does not work for dates.

I check each value with IsDBNull and fall back to Nothing, which for a Date gives the default value. The other contact-reading code uses a SafeItem helper, and that could also work. A plain inline If keeps this change small. A test should insert an event with NULL in both date columns and confirm it loads with default dates, and that an event with real dates still round-trips unchanged.